The update check and the file download no longer work as they should. The requests for the update check and for the file download need to reach the server as form-encoded POSTs. The parameter order of the shared request helper has changed, and these calls have not been updated to match, so they probably no longer send the method and content type the server expects. Also, when the update response is parsed, the remote version and the SQL update entries are never picked up, so no update is ever found. Both problems need fixing so that updates are detected and downloaded again.

Both the CheckUpdate call and the DownloadFile loop call Core.Global.SendRequest with "POST" as the fourth argument and "application/x-www-form-urlencoded" as the seventh. The Utility.SendRequest call elsewhere is being reordered in the same way, with the path and encoding moving forward and the HTTP method moving to the sixth slot. So the Global helper's signature has probably been reordered too, with the content type now fourth and the method seventh. Both arguments are strings, so the compiler does not complain about the old order. The request simply goes out with the method and content type swapped. The fix is to swap those two arguments at both call sites and leave the rest alone: the proxy, licence date, logs, outs, and the range arguments for the download. I still need to confirm the helper's real parameter names. If they are clear, named arguments would be a way to stop this happening again, but the minimal swap keeps the calls consistent with the rest of the file.

The parser has a separate bug. It iterates node.SelectNodes("ps" + str.ToLower()), so every cNode it visits has a name starting with "ps". It then compares cNode.Name.ToLower() against "version" and "sqlupdate", which can never match. As a result, _RemoteVersion is never set and the sqlupdate branch never runs. The comparison strings need the same "ps" prefix: "psversion" and "pssqlupdate". The existing rule stays as it is, where an empty or whitespace-only version is ignored, and within one sqlupdate element the last file and checksum children win.

A test should feed a response containing psversion and pssqlupdate elements and check that the remote version and the SQL update file and checksum are populated. It should also cover a blank psversion, which must leave the version unset. For the requests, a test with a stub transport should assert that both calls go out as POST with the form-encoded content type, including the repeated ranged download calls. I also need to check any other callers of Core.Global.SendRequest for the same argument order.